On Linux, under Mono, the ReadmeEXE sample never shows its readme. It closes after it loads, and the document it passes to Process.Start does not open. The readme.rtf beside the executable should open in the desktop's default viewer on Unix hosts, as it already does on Windows.

Right now the form builds the folder of the executable, keeping the trailing separator, and appends the file name. It wraps the whole path in quotes so that spaces stay part of one name. Then it calls Process.Start on that string. Windows treats this as opening a document through the shell. Mono does not pass a document on to xdg-open, so on Unix nothing opens. Any exception is swallowed by the empty Catch, and the Finally closes the form, so the failure is silent.

I'll check Environment.OSVersion.Platform against PlatformID.Unix. On Unix I start xdg-open explicitly and give it the same quoted path as its argument; the quotes still keep a path with spaces as one argument. The existing call stays on the else branch, so Windows behaves as before.

The test should run the exe under mono with XDG_OPEN_LOG set. Because xdg-open runs on its own, the test should wait for the log to fill and then assert that it holds the full readme path.